The version lookup crashes with an exception when it finds an installed-program entry whose DisplayName matches but which has no DisplayVersion value. Such an entry should read as "version not found" instead, so that detection keeps working on machines with incomplete registry entries.

The lookup walks registry subkeys and compares each DisplayName with strDisplayName. It uses StartsWith on one branch and Contains on the other. On a match it returns sk2.GetValue("DisplayVersion").ToString(). GetValue returns null when the value is missing, so ToString throws a NullReferenceException. The existing comment already notes this. Both branches have the same flaw, so both need the same fix. I could add an explicit null check and return, but Convert.ToString(object) already handles null: it returns an empty string. That keeps each branch to a single expression.

An empty string is probably what callers already read as "not found". I still need to check how they handle null compared with empty, and whether the end of the method returns something different when nothing matches. I will update the comment to say the entry now reads as not found.

A test should use a matching entry that has no DisplayVersion, under both the StartsWith and the Contains paths. It should assert that no exception is thrown and that the result is empty. It should also confirm that a normal entry still returns its version string.